The sync code that compares local files against library documents casts items with `as` even though the collections already give back the right types. Elsewhere in the same method the code uses those items directly, without any cast. The extra casts add noise, may trigger redundant-cast warnings, and suggest the elements might be of some other type when they cannot be. I want these loops to read the typed items directly, with no change to how local-only, lib-only and matched entries are worked out or committed.

The method walks `fileLividCollection` and `peDocs` and matches each file to a PE document by comparing `fileInfo.Name` with `peDoc.Name + peDoc.Type`. It then adds lib-only entries for documents that match no file in the live list, and later commits every item in `folder.FileLivids`. In every one of these places an element is fetched with `as FileListViewItemData` or `as PEDoc`. Yet nearby code already treats the same indexers as typed. `fileLividCollection[i].Entity.ParentId` is assigned with no cast, and `peDocs[k].Name` and `peDocs[k].Type` are read with no cast. So the indexers probably already return `FileListViewItemData` and `PEDoc`, which makes each `as` a no-op.

I will drop the casts and assign the indexed element straight away, rather than switching to hard casts. A hard cast would be just as redundant and would still imply that the static type is in doubt. If an element is null, the result is the same as before: `as` turns null into null. The later dereferences, `fileLivid.FileInfo` and `peDoc.Name`, behave as they do today. If the element types were ever changed to something unrelated, the compiler would now report it. Before, `as` could turn a mismatch into a silent null.

I still need to confirm that `folder.FileLivids` has a typed indexer, so that `Commit` keeps resolving to the same overload. Other collection types that feed this code may need the same check. No behaviour changes here. A regression test should check that an existing sync run still yields the same local-only, lib-only and matched states, the same `ParentId` assignments and the same commit calls.